The photo editor's grid misbehaves when it is opened from the photo gallery. A list that is scrolled to an item while it is still hidden reports no items, so the scroll goes nowhere. When the list is shown, it rebuilds before its view has set up the items, and renderers that dropped their data while hidden stay empty. Opening the second photo of the grid, going full screen and coming back should work without errors.

Today `ItemsCount` returns `m_ItemsCount`, which is only updated in `Resize`. A hidden list defers its rebuild until it is shown. A view that scrolls to an item during initialization therefore sees a stale or zero count, even though the data provider already knows its items.

I'll have `ItemsCount` read the data provider directly, returning zero when there is no provider or no `ItemRenderer`. That is exactly the guard `Resize` used inline, so `Resize` can just use `ItemsCount` and keep setting `m_ItemsCount`. The stored field stays for whatever still reads it.

The second problem is `OnVisible`. It calls `Rebuild()` at once when `m_RebuildPending` is set. But base `OnVisible` runs before the owning view's own `OnVisible` sets up the items, so the rebuild uses old data. It also does nothing when no rebuild is pending, even if renderers cleared their data while hidden. I'll call `Invalidate()` on every show instead. The list is visible by then, so per the comment on `Invalidate` the rebuild happens at its next update, after the view's handler has returned. The item count and layout follow at once, which probably means `Resize` runs immediately.

This costs one rebuild per show. That seems acceptable, and it is far simpler than having each view flag its lists. I still need to check that `OnUpdate` consumes the pending flag exactly once, so that showing a list twice before an update does not rebuild twice.

A test should open the hub's photo editor from the gallery and tap the second photo in the grid. It should check that the selected item's guid matches index 1 of the meta, go full screen and back, and assert that nothing was logged as an error or exception.